Several members of the configurator's business object store a delegated call's result in a local variable only to return it on the next line. These are the code version and DB version getters, the kb.dll registration method and RefreshAfterUpdate. The extra locals add noise without adding meaning. I want these members simplified so they return the call's result directly, with behaviour unchanged.

Right now each of these members does the same thing. The version getters create `_dbu` from `_conn` when needed, call `GetCodeVersion(out message, _jaldetiaRoot)` or `GetDBVersion(out message)`, put the decimal into `dbCodeVer` or `dbVersion`, and return that local. The registration method builds the kb.dll path under `_jaldetiaRoot`, stores the int from `WebServer.RegisterDLL` in `result`, and returns it. `RefreshAfterUpdate` sets `_isDirty` and `_isConnStringDirty`, stores the int from `Save(out message)` in `result`, and returns it. None of the locals is read again or used for logging, so returning the call expression directly is equivalent.

The out parameter `message` is still assigned by the callee, and the order of side effects doesn't move: the lazy `_dbu` setup and the dirty flags still come before the call. I'll keep the style-only cleanup narrow and leave the indentation and other members as they are. Existing behaviour tests should pass unchanged. A test only needs to confirm the returned values and messages still come from the delegated calls.